When a file's data begins directly with the "KG" identifier, or a set's first byte is the identifier character, the scan looks at the byte before the start of the array and crashes. Such input should be handled normally instead of throwing an index-out-of-range error.

The first loop walks arru8 looking for 'K' followed by 'G', and only accepts the match if the preceding byte is a tab (0x09) or Checksum.EOL. When the match sits at index 0, reading arru8[i - 1] goes out of bounds. The second loop over Set does the same thing: for a byte matching Kennung_Zeichen1 it checks that Set[j - 1] is a tab, and that read fails when j is 0. In both cases, the start of the buffer should count as a valid field boundary, just as a preceding tab does.

I'd rather short-circuit with i == 0 or j == 0 than start the loops at 1. Starting at 1 would silently skip a valid match at position 0. The i + 1 read in the first loop is a separate bounds concern that I leave alone for now. Tests should pin down that a buffer beginning with "KG" is detected, and that a Set starting with the identifier character returns true.